Several worksheet functions are implemented but cannot be used from Excel: the image-properties lookup, the IP-prefix lookup, the WHOIS registration check, the text-occurrence counter and the JSONPath-on-URL function are private helpers with no Excel registration. Users should be able to call ImageProperties, GetIpPrefixAsync, IsDomainRegistered, CountTextOccurrencesInAsync and JsonPathOnUrl from a sheet under the SeoTools category, each with a short description. They should share the add-in's common argument checks, cancellation and error reporting. Image downloads should also be capped so a sheet full of image formulas does not flood the network.

Right now these methods are private static async helpers with no ExcelFunction attribute, so Excel-DNA never registers them. Most also take the CancellationToken as their first parameter. They are written against helper names that the rest of the partial class is leaving behind. In the other parts I'm touching, arguments are checked with Required, values go to Excel through Adjust, and cancellation links to ApplicationLevelUdfCancellationTokenSource. These helpers still use ThrowIfUndefined, ToResult and SeoToolsFunctionsCancellationTokenSource, so they have to move to the same vocabulary or they won't line up with the rest of the class.

Exposing them means making each one public and giving it an ExcelFunction attribute with a description, the SeoTools category and IsMacroType = true, to match the other functions in the class. I'm also moving the CancellationToken to the last parameter. As I understand Excel-DNA's async support, the token should trail the sheet arguments so it is supplied by the runtime rather than appearing as a cell argument. I still need to confirm that in how registration is set up. JsonPathOnUrl takes no token at all and links only to the add-in-wide source, which matches how RegexpFindOnUrl already behaves. Its helper _JsonPathOnUrl becomes public as well.

The image function needs the most care. Today it builds an ImageUrlContext and a FetchContext and hands fetchContext.GetCachedImageProperties to TaskQueue. I'd rather pass a lambda that captures inputUrl and the linked source's token, which removes both wrapper objects. Because the method itself will be named ImageProperties, a bare ImageProperties.Get in expression context would resolve to the method group. So the call has to be written SeoTools.ImageProperties.Get. The List<ImageProperties> declaration sits in a type context and should still bind to the type. One open question is whether ImageProperties.Get caches the way GetCachedImageProperties did. That needs a look before I rely on it. With the wrappers gone, the catch block reports inputUrl directly. That gives the same value as before, since the URL was never reassigned.

TaskQueue gets declared here as a RequestThrottlingDevice with a limit of 5. I need to check that no other part of the partial class already declares a TaskQueue, or it won't compile.

The smaller updates are mechanical. Tracker.Track calls switch to the named maxEvents: 1 argument. WhoIs becomes Networking.WhoIs, probably because of where that type lives. In GetIpPrefixAsync, a null address now returns SeoToolsConfig.ERROR_VALUE_NOT_FOUND in place of ErrorNullValue. I need to confirm that constant exists in SeoToolsConfig. IsDomainRegistered still normalizes domain before the lookup, so its error report keeps showing the reduced name. CountTextOccurrencesInAsync still fetches before tracking, so failed fetches still go untracked.

Tests should check that each of the five names registers with the SeoTools category and that no token argument appears in Excel. A missing URL, selector, host, domain or pattern should come back through ErrorManager.HandleError with the right function name and arguments rather than throwing. A host whose lookup yields no address should return the not-found error. ImageProperties should return the selected fields for a single image, with asImages controlling the last SelectFields argument. Firing more than five image requests at once should never run more than five concurrently. Cancelling through either the caller's token or the add-in-wide source should stop an in-flight fetch.